The gradient/shadow label always wraps long lines onto the next line at the right edge. Sometimes a single-line caption is wanted that is simply cut off at the edge instead of spilling onto more lines and pushing content down. Please add a public switch to turn wrapping off. Wrapping must stay the default so existing screens look the same. Cutting must work whether or not a gradient or shadow is set.

Today OnPaint hands off to base.OnPaint when ForeColor2 and ShadowColor are both Color.Empty. The standard label painting wraps text, and I know of no switch on it that stops that. Otherwise the control builds its own StringFormat inside the padded rectangle. That format is made with default flags, so it wraps too. There are two paint paths, and both wrap, so a flag alone isn't enough. When wrapping is off, the shortcut to base.OnPaint has to be skipped, so the custom path handles even a plain single-colour label. The custom StringFormat then needs StringFormatFlags.NoWrap, and 0 when wrapping is on. Reusing the custom path is simpler than adding a third way to draw. Alignment, padding and the early return on a zero-sized rectangle already work there.

The new property defaults to true, so the shortcut and the format flags behave exactly as before unless someone opts out. NoWrap only stops wrapping within a line. Text from SetMultiStrs should still break at its explicit line ends, which is what I want. I still need to check how the rest of the format trims the cut text. Tests should cover three cases. With wrapping on and no gradient or shadow, painting still goes through base.OnPaint. With wrapping off, a line wider than the client area stays on one line and is clipped. Gradient and shadow drawing are unaffected either way.